Local variable names in this invoice pricing extension are confusing. Several do not say what they hold. The XML document used for the price preview is called "item". The invoice line being inserted is "arTranSourceItem" and the matching sales order line is "localLine". The price delta is "modificatorValue". The margin values are long field-echo names such as "usrRPMUnitPriceMarginCalculation", and one is the capitalised local "ItemPriceMargin". Anyone reviewing the pricing and margin logic has to decode these names first. Please rename them so the code reads clearly. Pricing, copying and margin calculations must behave exactly as they do now.

The price preview action builds an XmlDocument and passes it by ref to PricingHelper.AddDocumentLineFriendlyNames or PricingHelper.AddDocumentLine, depending on settings.UsrGetPriceOption. It then sends it through PricingHelper.CallPricePreview. The local holding that document is named "item". That is misleading in a pricing context, where "item" naturally means an inventory item. I'll call it "doc". The element stays "documentXml", so the pair still reads clearly.

In ARTran_RowInserted, the row cast from e.Row is the new invoice line, and the PXSelect result is the originating SOLine. "arTranSourceItem" reads as if it were the source, and it is really the target. "localLine" says nothing about which line it is. I'll rename them to "invoiceLine" and "orderLine". The guard conditions stay as they are: the null check, SOOrderLineNbr.HasValue, SOOrderNbr not null, and no existing UsrRPMDiagnosticsID. The check that the order line carries a diagnostics ID also stays. The CopyRPMFields call keeps its argument order, with the invoice line first and the order line second, so only the names change. The name "invoiceLine" is already used for Base.Transactions.Current in the adjustment method further down. That is a separate method scope, so reusing it causes no conflict. It also makes the two methods consistent.

In the adjustment method, "modificatorValue" is the difference between the new adjustment value and the current one. It stays zero when they are equal. "changeInValue" says exactly that. The margin block reads UsrRPMItemCost and UsrRPMUnitPriceMarginCalculation from the RPMARTranExtension, adding the change to the latter. It then computes (price minus cost) divided by price and writes both back with SetValueExt. The locals mirror the DAC field names, including a garbled "usrItemRPMItemCost", and the result is in PascalCase. I'll use "itemCost", "unitPriceMargin" and "margin". The existing comment gives the worked example of cost 60 and margin price 80 giving 0.25, and it still fits the new names.

I am only renaming locals. Renaming the DAC fields, the extension classes or the helper methods would touch other files and stored data. That goes beyond making this file readable. I'm also not restructuring the logic. For example, currentAdjustment is dereferenced for AffectsMargin even though it was null-checked with ?. a few lines earlier. Changing that would alter behaviour, and this task promises none.

Every reference has to be updated together, or the build breaks. That includes the ref arguments, the CallPricePreview argument, the Select parameters, the divide-by-zero guard on unitPriceMargin, and the final currentLinePrice adjustment. Before the SetValue and SetValueExt calls on curyUnitPrice and usrRPMModifiedUnitPrice, the new names must not shadow any field on the extension class. I'll check the rest of the class for members named doc, orderLine, margin or itemCost to rule that out.

Existing tests should pass unchanged, and that is the real check. Three cases are worth confirming. First, price preview sends the same XML for both values of UsrGetPriceOption. Second, inserting an invoice line from a priced sales order line copies the RPM fields exactly once, and lines that already have a diagnostics ID are skipped. Third, a margin-affecting adjustment keeps giving the same unit price and margin percent, including the 60/80 case giving 0.25, and leaves the margin untouched when the adjusted margin price is zero.